In LevelMenu, the two private fields `flag` and `time` carry no hint of what they do. One controls whether the help panels over the stick areas are drawn, and the other counts toward the crash reload. A reader has to trace every use to tell them apart. `time` also reads too much like Unity's `Time`, which sits beside it in the same expressions. Please give both fields names that describe their roles. Menu, help-dismissal and crash-reload behaviour must stay exactly as it is now.

LevelMenu has two float fields, `flag` and `time`. `flag` starts at 1. While it is nonzero the help panels are drawn. It drops to 0 in three cases: on Windows when `ctx.ctl.getAxis(3)` is nonzero, or when either of the two panel buttons is pressed. After that the GUI code returns early and only the top buttons remain. `time` starts at -1, meaning no countdown. It is set to 0 when the model object is instantiated. Each frame it gains `Time.deltaTime`, and once it passes 3f it is reset to 0 and `Application.LoadLevel(Context.LEVEL_PLAY)` is called. `time = time + Time.deltaTime` is the worst case, because the field and the engine class nearly collide.

I plan to rename them to `helpFlag` and `crashTime`. I will keep the types, initial values and sentinels (1/0 and -1) exactly as they are. Converting `helpFlag` to a bool is tempting, but that changes semantics and widens the edit, so it is out of scope. The doc comment above the fields names them, so it has to be updated too. I'll also search the project for any outside access to these fields. They are private, so they are probably referenced only inside this class.

This is a pure rename, so the behaviour should match byte for byte. That includes the `>` 3f comparison and the `>= 0` guard, and the fact that the countdown resets to 0, not -1, after loading the level. A test should pin down three things. The help panels vanish after either button is pressed or, on Windows, when axis 3 is nonzero. The level reloads only after more than three seconds of accumulated frame time following the crash. Nothing reloads while the countdown is still -1.